The social tests open their scene in their own way: a private helper builds the scene-loading task by hand, waits for it, runs a few frames and then starts the social SDK. Other test classes should open scenes through one shared path instead, so the waiting and settling behaviour is the same everywhere and is fixed in one place. The social tests should use that shared opening. Their own helper should keep only what is special to them, the SDK start, and its name should make clear how it differs from a plain scene open.

Today `SocialTests` has a private static `openScene()` that calls `LoadingTaskExecutor.execute` with `GameScene.getOpenSceneLoadingTask<SocialTestScene>("SocialTestScene", ...)` and captures the opened scene in a local. It asserts that `Engine.RunUntil(() => scene != null, 60)` succeeds, runs `Engine.Run(2)` so the scene settles, then calls `SocialAuthenticate.Instance.initSDK` with an empty callback and returns the scene. About twenty tests call it, some keeping the result and some, like the terms-of-service and farm-friends tests, ignoring it.

Only the SDK start is specific to these tests. The open, the wait and the settling frames are generic, and a generic `openScene<T>(string)` is now meant to be reachable from these tests. Keeping a hand-built copy means every change to how tests wait for a scene has to be repeated here, and the copies can drift apart.

I will make the helper call `openScene<SocialTestScene>("SocialTestScene")` and keep the `initSDK` call after it. I could keep the helper's name, because C# allows a non-generic `openScene()` beside a generic `openScene<T>(string)`. But two methods with the same name would do different things, one of them quietly starting the social SDK, and a reader of a test could not tell which one runs. So I am renaming it `openSocialScene`, which says that it opens the social scene and prepares it for social work. Another option is to drop the wrapper and call the shared method and `initSDK` in every test. That would put two lines of boilerplate into about twenty tests and make it easy to forget the SDK start in a new one. I prefer one small wrapper.

Every call site has to change to the new name. That includes the tests that call it only for its side effects and discard the returned scene, and the tests that do no sign-in first. The call order matters for the SDK: `initSDK` must still run after the scene exists, as it does now, because the Facebook flows that follow expect it. I still need to confirm that the shared method gives the same guarantees the old code gave. It should assert that the scene opened, allow a comparable wait, and run a few frames afterwards. Several tests look for pop-ups or start routes right after opening, and they rely on a settled scene.

The same round of work touches the base classes. The reset of `ApiOnline.is_online` moves from `ServerTestBase.Dispose` into `GameTestBase.Dispose`, and `GameTestBase` now resets the `PersistantPath` folder so each test gets its own secured storage. These changes do not affect this helper directly. They do mean the social tests, which sign in and go online, leave the next test offline through the common base. No change is needed in this file for that.

No new test is needed, because the behaviour should not change. The existing social tests should all still pass, with the scene returned as a `SocialTestScene` and the SDK initialised before any Facebook log-in. The tests that link or cancel a Facebook sign-in, or that merge profiles, check that most directly. If any of them starts failing on a missing pop-up, the first place I will look is the settling frames in the shared open.